The world script's names say little about what they do. The polling interval is called Checkmark, the repeating method that checks the task tags is called Invoke2, and the message parameters are just i and a. Readers have to trace through the code to find out what each one means. I want these renamed to describe their purpose, so the script is easier to maintain, with behaviour left exactly as it is.

Start calls InvokeRepeating("Invoke2", Checkmark, Checkmark) with Checkmark set to 3, so Invoke2 runs every 3 seconds. Its summary says it marks each task true once no object with that task's tag remains. CustomNewMessage(i, a) starts the CustomMessage(i, a) coroutine, which puts a into authorText and i into messageText. So i is the message body and a is the author, but nothing in the names says so. I'm renaming Checkmark to checkInterval, Invoke2 to CheckTasks, and the parameters to text and author.

The catch is that InvokeRepeating finds the method by its string name. If I rename the method and leave the string literal alone, the compiler won't complain, but polling will quietly stop. So the string has to change in the same step. CustomNewMessage stays public with the same signature and argument order, and only the parameter names change, so callers that pass arguments by position are unaffected. Someone may pass them by name, though, or reach Invoke2 through SendMessage, Invoke or another string lookup. Those probably need a project-wide search. A test should confirm that CheckTasks still fires every 3 seconds after Start, and that CustomNewMessage still sends the author to authorText and the text to messageText.